The gacha tests no longer match the shared fake-server data. The test user now holds 300 friend points instead of 10, and more costumes already exist, so a fresh draw is stored under a later uid than "cu4". Other suites need this richer account, for example a story dance lesson where gems pay for a continue. The gacha expectations should be brought in line with that data. The home screen's gem counter also needs coverage: after a draw and a return to the main view, the top bar should show the gems left, "90".

Today the gacha tests assume the old fixture account. The friend gacha description is expected to read "FP : 10". The purchase popup is expected to show 10 FP held against 200 needed. The first drawn costume is expected under uid "cu4", both in NDShopManager's NewItemUids and in NDInventoryManager. The shared server data is being enlarged for other suites. The mini-game tests now log in as u12 and spend gems on a dance-lesson continue, and the story tests replay a concert. So the gacha user's FP and owned costumes grow, and these hard-coded values go stale.

I could make the tests compute these values from the fixture. But the rest of the file pins literal text the player sees, and literals catch a wrong label. So I update the literals: "FP : 300", "300" held in the popup against the unchanged "200" needed, and "cu10" for the new item.

The FP-short popup test no longer looks short: 300 is above 200. Its own setup probably differs, since it still shows the FP panel and, after cancel, no gacha items. I need to look at how that test gets there rather than assume. The new uid depends on how the fake server numbers inventory, probably one past the highest existing costume. I should check that cu10 is really what it hands out, not guess from a count. The two drawn names, "Denim" and "Stage Dress", and the animation flow should stay as they are.

Separately, the draw flow has no check that the top bar's gem count follows the draw. After going home through NDMainBottomView, I assert that NDMainTopView's _txtCash reads "90", the gems left once gacha init has applied the server's cash. This catches a stale counter that only refreshes on a full relogin. If the fixture's starting cash or the draw's cost changes, this number is what should fail.